The wallpaper can be set from two places at the same moment: the main window and the background check that runs in its own thread. When both do it together, they save to the same wallpaper file and can clash, leaving a broken or mixed-up wallpaper. Setting the wallpaper needs to be safe when both happen at once.

Right now Wallpaper.Set saves the image as a bitmap to Global.WallpaperPath and then calls Show on that path. Nothing stops two threads from entering it together. The window's load path calls Set when setwall is true, and the checker thread probably calls it when it finds a new photo. Overlapping saves to one file can fail with an IO error, or Show can pick up a half-written file. I'll add a private static lock object in the Wallpaper class and wrap both the save and the Show in it. That way one caller finishes writing and applying before the next one starts writing. Locking only the save would leave a gap between writing and displaying.

The other threads also take a photo lock around Navigate. That lock is a separate concern, and I keep this one narrow so a caller doesn't need to hold the photo lock. Set is reached from inside the photo lock in the window, so the order is always photo lock first, then the wallpaper lock. I need to check that the checker thread follows the same order. A test should run a check and confirm that the wallpaper file ends up as a valid bitmap of the expected width.